When a colony game starts, the soldier and nurse counts are not restored and the cap on them is not set from the chosen colony size. Also, "delete" resets the menu to "New Game" but leaves the saved game on disk. Starting a game should restore these values, and deleting should really remove the save.

Right now the start routine hides the selector, enables the Canvas, reads ants from PlayerPrefs "colonysize" (default 6), and then hides btn and img. It never sets maxpart and never restores the soldier or nurse values, so those start from whatever defaults the fields have. I plan to set maxpart to ants / 2, which is integer division, so an odd colony size rounds down. Then I call load for "soldier" and "nurse". That call has to come after ants is read, because maxpart depends on it. I still need to check how load behaves when no saved value exists yet.

delete() only changes the UI: the button text becomes "New Game" and the delete button and its label are hidden. The file at persistentDataPath + "/savegame" stays on disk, so the old game could come back. I will call File.Delete on that path. It does not throw if the file is missing, but the file needs System.IO in scope. A test should check that the file is gone after delete and that maxpart equals colonysize / 2.